Commands describe the same selection event under different names: a single-point pick is reported as OnPoint, Pick or SingleObject, depending on the command. Document selection calls also reuse one method name for clearing, setting one entity and setting a list. I want one consistent vocabulary, so each call says what it does and commands behave alike.

Right now the point-pick path in ListCommand hit-tests one entity and wraps it in a list, or uses an empty one on a miss. It then reports CadSelectionResultKind.OnPoint. BlockCommand reports the same event as SingleObject, and most other commands report it as Pick. Crossing windows have the same problem: CrossingWindow in some commands, WindowCrossing in another. The document selection API is muddled too. In the else branch, after SelectAll(targets), ListCommand calls SelectRange(_document.Entities, targets) to make the selection exactly those targets. PEditCommand calls SelectRange with no targets to clear the selection and with one polyline to set it. One name covers three intents, so a reader cannot tell whether a call clears, replaces or adds.

I am settling on one kind per event (Picked, Window, Crossing). I am also giving each selection operation a name that states its intent. Here that means the pick reports Picked, and the list replacement uses SetSelectionRange. The enum and the selection class have to change with every caller, and ListCommand's SelectWindow probably needs the same pass. Tests should pin down three things. A pick, hit or miss, reports Picked. A miss still reports an empty list. After the else branch the document selection equals the targets exactly and is not merged with what was selected before.